Reading IPsec authentication sets from the registry gives wrong results. The code expects each set key to hold numbered values with pipe-delimited proposal text such as "v2.10|Method=MachineKerb|". The stores it reads keep each suite (proposal) in its own numbered subkey, "0000", "0001" and so on, with the method in a REG_SZ value named "Method". Sets therefore come back with no proposals, or with proposals whose Method is null. Sets and their methods should be read from that real layout, for both the local firewall store and the group policy store, in preference order.

Right now GetAuthSetProposals opens store\authSets\authSetId under HKLM and enumerates the key's value names. It keeps names made only of hex digits, sorts them case-insensitively and returns each value's text. AuthSetProposal then splits that text on '|' and takes the part that starts with "Method=". The stores keep suites as subkeys, not values, so the value scan finds nothing useful. That is the cause of the missing methods.

I plan to have GetAuthSetProposals enumerate subkey names instead and keep names made only of decimal digits. Zero-padded names like "0000" sort correctly with an ordinal comparison. For each suite the method returns the full path under HKLM rather than a value, so the array keeps its shape and callers that map strings to AuthSetProposal need no restructuring. A new public GetAuthSetSuiteMethod opens that path and reads "Method" as a string. I thought about reading the method inside GetAuthSetProposals and returning method strings directly. Returning paths leaves room to read other suite values later without changing the enumeration.

AuthSetProposal then changes from parsing text to calling the registry helper. Its null contract stays: a null subkey gives a null Method, and a suite subkey without a Method value also gives null. An empty authSetId or an absent set key still returns null. Non-numeric subkeys are skipped. Tests should cover three cases. A set with suites "0001" and "0000" comes back in index order. Non-digit subkeys are ignored. A suite missing "Method" yields a null Method, and so does a null subkey. Other callers of the old text format probably need a check.